When a download breaks partway and resumes on another mirror, that mirror may ignore the Range request and send the whole file from byte zero. The saved file must still match the source exactly. The test server also needs to act like such a mirror so this case can be tested.

Right now the handler in LocalServer always honours a Range header. It parses the start offset from "bytes=N-", sets 206 and serves the body from there. So no test can reproduce a mirror that ignores Range and answers with the full body. That is the case where a resuming downloader probably appends a complete copy after the bytes it already has. I still need to look at how the downloader reacts to a non-206 reply when it asked for a range, and make it write from the start in that case.

Reply is already the per-route behaviour switch, so I'll add an IgnoreRange value there rather than a separate server flag. When a route has it, the handler skips the range branch. The status then stays at its default, start stays 0, and the whole body goes out. The Range header is still logged in the request record. That lets a test pair a StopHalfway mirror with an IgnoreRange one. It can then assert that the second request carried "bytes=100000-" and that the file on disk is still identical to the source.